Across the DDS_ALL class wrappers, the constructors pass species values to WACPClassId through redundant (IConvertible) casts, and the default constructors use magic-number casts like (CColDUser.Species)1. The wish is for cleaner, more readable constructors that keep exactly the same behaviour and class ids.

Today every wrapper constructor that takes Species, such as the two in CNIBPDDataModified, builds its WACPClassId with an explicit (IConvertible) cast on Species. In the typed overload Species is an enum, and C# enums already implement IConvertible. In the other overload the parameter is declared as IConvertible, so there the cast does nothing at all. The collection classes have a second problem: default constructors call this((CColDUser.Species)1) and similar, which hides which species is meant.

My plan is to drop the casts and let the compiler pick up the IConvertible parameter by implicit conversion. That boxes the enum exactly as the cast did, so I don't expect any change. For the default constructors I want the named members, such as SpUSER, SpWAVE and SpFILEDESCRIPTION. Before I swap them in, I need to check that each member's value matches the old literal. The risk is overload resolution. If WACPClassId has another overload whose third parameter accepts the enum more specifically, removing the cast could silently pick it, so I need to check its constructor list first. A test should confirm that the class id and the version numbers, for example 0xc9 and 100, come out unchanged.